Tests that need to start from the Menu as a returning player past the tutorial can't share the shop tests' setup, because that routine is private to the shop test class. Other test classes would have to copy the whole boot, progress-save, play-as-guest and wait-for-Menu sequence. It should be available to every game test, so new Menu-based tests stay short and consistent.

ShopTests has its own private EnterMenu. It boots, waits half a second, and saves player progress at GameSettings.dailyRewardsCheckAtProgress through its own Player shortcut. It then runs an optional callback for saved state the menu reads, calls PlayAsGuest on the Preloader found in the scene, and steps frames until the active scene is "Menu", for at most 300 steps. Finally it asserts the scene name and waits 1.2 seconds so the Menu's scripts have started. None of this is specific to the shop, so I'm moving it onto the GameTest base class as a protected method and deleting the copy in ShopTests.

The base class has no Player property, so I call PlayerDataManager.Instance directly. It also lacks ShopTests' using directives, so I add UnityEngine.SceneManagement, alias Object to UnityEngine.Object (System is imported, so plain Object would be ambiguous), and write Xunit.Assert in full. The behaviour, including the 300-step bound and the final assertion, stays the same, so the existing shop tests should pass unchanged and show that the move preserved them.